The orders panel wpd02a needs regression coverage for its "Eliminar" action. When an order already has items entered (delivered), deleting it must be refused with the "Não pode Ser Eliminado" message, and the order must stay in the database. This has to hold for whichever row the user selects, not only for the last order the list loaded. Today nothing guards this case. A silent regression here would let users delete orders that already have deliveries recorded against them, which loses real stock and billing history.

The wpd02a panel fills a subfile, subGridelement1, with one row per order. The delete button, bttButtonelement11, is meant to act on the row that is current in the grid. For orders with entries in PDPDB, it should show a refusal message and not delete them. The risk I want to cover is the usual one in panels like this. The load loop leaves its working variables holding the values of the last row loaded. If the delete validation reads those leftovers instead of the selected row, it checks the wrong order. I don't assume the panel is currently right or wrong; running the test will settle that. If it fails, the fix belongs in the panel's delete handling.

So the setup needs two orders, and only the one that is not last carries a delivery. I create orders 400 and 500 under company 771 and branch 1. Each gets one PDPDI item and a matching PDPDN line. Only order 400 gets a PDPDB row with an entered quantity of 3. If the check wrongly looks at 500, the last one loaded, it finds no delivery and goes ahead with the delete. That is exactly the failure I want to catch. PDRep and PDRpr rows are needed so the orders point at a real representative and firm, and the list can display them.

I drive the panel through GXutil.PanelSink. That hook fires when wpd02a is shown, so by then the subfile is loaded. Inside it I walk the subfile elements and record their PDPDCNro values in load order. I assert that order is "400,500" so the test proves 400 is not the last row; if the sort ever changes, the test says so instead of passing by accident. Then I get the panel's Form by reflection, find its single DataGridView, and select the row at 400's index. I set CurrentCell to the first visible cell, since a hidden cell can't be made current. Finally I dispatch the button event directly.

ConfirmSink answers true, so any "are you sure" prompt goes through. That way the refusal has to come from the validation itself, not from a declined confirmation. MessageSink collects every message, and I assert that one contains "Não pode Ser Eliminado". The last assertion counts PDPDC rows for order 400 and expects exactly one. That pins the real outcome, not just the text shown to the user.

For edge cases, the sinks are static, so the finally block clears MessageSink, ConfirmSink and PanelSink. Otherwise later tests would inherit this handler. The cleanup deletes rows for company 771 from all six tables, children first (PDPDB, PDPDN, PDPDI) and then PDPDC, PDRep and PDRpr. It runs before the test, in case an earlier run left rows behind, and again afterwards. Company 771 keeps this data apart from the other tests in the class. The panel runs with profile "SUPERVISOR", so a permission check should not be what blocks the delete.

No other file needs to change for the coverage itself. The test reuses the existing helpers Db.Field, Db.Open, Db.Run, Db.Scalar and Part029Tests.All. It follows the pattern of the neighbouring panel tests, which set a sink and clear it in finally. If it exposes the stale-row problem, the follow-up is to make the delete handler read the order number and delivery state from the current grid row.